When a paged OneRoster request gets back something that is not JSON, such as an HTTP error's status and body or a network error's message, paging silently stops and returns only the entries gathered so far. The caller cannot tell this apart from a complete result. Such failures should surface as errors that carry the error text.

In the paging loop, each page's request.result has its "results" key swapped for the class key and is then deserialized into RootObject. If deserializeJson yields null, the loop returns allEntries, whatever has been collected so far. When request.result holds error text rather than JSON, that is exactly what happens, and a partial or empty list goes back as if it were the full dataset. I'll throw a WebException carrying request.result instead, so the status and body (or network message) reach the caller. Skipping the page or logging would hide the truncation just the same.

The single-object parsing path has the same null-deserialization hole. It would otherwise reach JSON.GetType() on null, so it gets the same throw. Callers that relied on a silent partial list probably need a look. A test should feed a non-JSON result on a later page and expect a WebException whose message is that text, not a short list.